The battle test stops right after the boss fight, once UIEventListener.CanClick is true again. It never checks the offer-reward list that comes back afterwards. The beaten boss should drop off that list, and the entries left should be the ones in challenge_copy_config. Pin this down so a regression here is caught.

Right now the test wins the fight, asserts that GameFightMgr's enemy manager is out of _battleFight, and waits until clicks are allowed again. That covers the state of the fight. It says nothing about what the player sees next in the offer-reward window. What matters to the player is that the boss they just beat is gone. Probably the list is rebuilt from challenge_copy_config minus the defeated entries, and nothing checks that.

I will extend the same test rather than write a new one, since the setup and the won fight are already in place. I open the list through the MainWin leftBtnGrid right button and give it a second to settle. Then I check the first cell's name, "悬赏弓手", and box4's name, "悬赏医师". I also check that box5 is not shown. The upper bound matters most: a count of exactly five catches a boss that lingers or an extra row.